In have_enemy_dead, the local names havedead, havedeads and my_gameobject say the opposite of what they hold. They hold every object tagged "Enemy" and whether any enemy without id 30 remains. Rename them so the check reads correctly, with no change in behaviour.

The method gets every object tagged "Enemy" and walks them. It sets a flag and stops as soon as one has an enemy component whose this_enemy.id is not 30. If no such enemy is found, it sets hp to 0. So the array holds all enemies, not dead ones, and the flag means "another enemy is still present", not "something has died". The names havedead and havedeads suggest the reverse, and that invites a wrong edit of the negated condition later. I'm going with all_enemy, have_other_enemy and enemy_object, and leaving the logic alone.

The id check against 30, the early break and the hp assignment stay exactly as they are. That includes the case with no tagged enemies at all: the loop does nothing and hp still becomes 0. The other attack method walks the same "Enemy" lookup and shares the misleading havedead/my_gameobject naming, so I'll give it the same names there for consistency. There its component variable, this_enemy, repeats the field name this_enemy, so I'll rename it to enemy_script. Nothing observable changes. A check should confirm that hp becomes 0 only when every remaining enemy has id 30, or when there are none.